Several typed table fields in the tax engine are declared as doubles even though they hold text. Examples are TQS, relationship (Rel), Gst, Adrs1, L630ov, Line65_1 and Line19_1. Storing or reading non-numeric values in them fails with cast errors. These fields should be treated as strings so text values round-trip correctly through the dataset.

Right now the TQS column is created with typeof(double). The TQS property casts the cell to double. When the cell is null, it catches the InvalidCastException and returns through TaxDatabase.ThrowDbDblNullExp. The setter skips the write when the stored double already equals the new value. If the field really carries text, assigning a string to a double column, or reading it back, breaks. The column type and the property type are both wrong, and they have to change together. Changing only the accessor would leave the column rejecting non-numeric text. Changing only the column would make the (double) cast throw.

I'll switch the column to typeof(string) and make TQS a string property. It will follow the existing string-field pattern, which casts to string and falls back to ThrowDbStrNullExp. The setter becomes a plain assignment, and the equality short-circuit goes away, matching the other string fields. The same fix applies to Rel, Gst, Adrs1, L630ov, Line65_1 and Line19_1 in their own tables. Any callers that do arithmetic on these properties or assign numbers to them probably need updating, and that still needs a look. A test should check that a text value set on TQS reads back unchanged, and that a null cell goes through the string null handler.